Several interop helpers in the CDrawing wrapper layer still carry short, opaque suffixes such as Vz, Ti, Gx and Db. Examples are CastToVz, PushBackTi, GetMarkFromTi, GetFirstTi, UninitMoveGx, MoveGxRange, VoidifyDb and ForwardGxPointer. The names say nothing about the types they work on, so the tests that call them are hard to read and hard to check. The helpers should be renamed to describe their element types, such as radius dimension, mark pointer, drawing pointer and drawing object pointer. Behaviour must not change, and every test call site should compile against the new names.

Right now the helper class exposes functions whose suffixes don't say what they handle. CastToVz takes a CDrawingRadiusDimensionPtr and a CDrawingRxObjectPtr. PushBackTi appends a CDrawingMarkPtr to a std.wi vector. GetFirstTi and GetMarkFromTi read that vector back. The Gx and Db helpers work on CDrawingDrawingPtr and CDrawingDrawingObjectPtr. In this test file, a reader has to look at the cast arguments to work out what CastToVz or PushBackTi operate on. I want each name to state its type: CastToRadiusDimension, PushBackMarkPtr, GetFirstMarkPtr, GetMarkFromPtr, and DrawingPtr or DrawingObjectPtr forms for the rest.

This is a rename only. The signatures and bodies stay the same, so a test like the radius cast check should keep its expectations. It should still return the object for a radius dimension and null for text. The mark vector checks should also stay the same: reference count 4 after two push-backs plus the dwg-object push, and back to 1 after clearing. I could add a second, descriptive name next to the old one, but that leaves two names for one thing. A clean rename with every call site updated is simpler.

Other call sites need updating as well. Another test file calls UninitMoveGx, MoveGxRange and PushBackTi, and those move to the new names too. The std.wi, std.aby and std.vu type names, and helpers like ClearWi and DestroyVu, stay as they are in this pass. Renaming them would be a larger job. Before finishing I still need to search the whole project for leftover references to the old names, because any I miss will break the build. No new tests are needed. The existing assertions on reference counts and returned pointers already show that the renamed functions behave exactly as before.